The market outgoing movement screen, Tela_Movimento_Layout_Saida_Mercado, still carries fiscal-menu controls, hooks and interface ties it does not use. That leftover coupling makes the screen harder to maintain. It should stand on its own, with no fiscal-menu dependency, and its NF-e and start-screen behaviour should stay as it is.

The "Membros" region in this part of the class hand-declares several Friend WithEvents fields: Button_Troca_Operacao, TextBlockExibicao_Sequencia, TextBox_Sequencia, Obs_Fiscais, Informacao_NFSe, Fechar_Dia and Grid_Host_Menu_Fiscal. Another part declares B_Trocar_Vendedor1. These look tied to the fiscal menu host or to operation and sequence swapping, which this screen probably doesn't lay out. Keeping them means every ITela_Pai_Menu_Fiscal contract has to be honoured here too. I'll drop the fields instead of stubbing them, because stubs would keep the coupling alive.

Other places have to change with this. B_NFe_MouseUp and Verificar_Necessidade_Tela_Inicio lose their Implements ITela_Pai_Menu_Fiscal clauses but stay as plain public methods, so Chamar_Enviar_NFe keeps working. The empty overridable Verifica_Conexao_Base_Dados hook goes too, and I still need to check that no derived screen overrides it. I also need to search for any remaining references to the removed fields, including WithEvents Handles clauses and XAML names that might generate duplicate members. The key checks are that the project builds and that opening the screen and sending an NF-e still work.